The page-object tests drive the NPC quiz through a separate child object under the NPC. The scene now handles these animation events on the NPC's first speech bubble instead. The test should reach the bubble the way play does, by clicking the NPC.

Today the lock test calls Anim_Start and Anim_End on "NPC/NM_Quiz". The example stage now attaches the NPC manager to bubble 1 through NpcManager(npc, 1), so that child path is no longer the target. I drive it through the shared Bubble helper instead, which quotes the "NPC_Text (1)" path because of the space in its name. I also click the NPC first rather than firing the bubble directly, so the test follows the real entry path. For OnClick_NPC to bring up the quiz bubble on page 1, I set DdScene_MainGame.instance._state to Stage1_Book first, as the stage-1 quiz test does.

Clicking probably starts the bubble animation itself. So I end that animation, then start it again, before checking the lock. The test should then pin four things. While the animation runs, the NPC button is not interactable and NPC_Quiz is refused. After Anim_End on the same bubble, NPC_Quiz opens Window(0). The NPC object is then inactive.